When the visible tile area moves diagonally, the difference strips computed between the previous and the new rectangle are too large. The left and right strips span the combined vertical extent of both rectangles, and the top and bottom strips span the combined horizontal extent. A strip marked as new can therefore include tiles outside the new area, and a strip marked as old can include tiles that are still inside it. Tiles can end up loaded or released wrongly. Each strip should cover only the rectangle it belongs to: new strips within the new area, old strips within the previous area.

The difference computation compares `prevRect` and `newRect` side by side. For each side whose coordinate changed, it builds a `DifferenceRect`. One edge of that strip is the corresponding edge of `overlapRect`, and the other is the outer of the two rectangles' edges. `isNew` is then set by checking whether that outer edge belongs to `newRect`. The problem is the perpendicular extent. The left and right strips take `Mathf.Min` of the bottoms and `Mathf.Max` of the tops, and the top and bottom strips do the same with lefts and rights. So the strip covers the union of both rectangles in that direction, not the extent of the rectangle it comes from.

Here is a concrete case. The new rect shifts left and up. The left strip is new, but it also reaches down to `prevRect.bottom`, below `newRect`. Those cells get reported as new even though they are not part of the new area. The same thing happens the other way for old strips, where cells still inside `newRect` could be treated as leaving. The fix follows from what `isNew` already says. Once I know which rectangle owns the strip, its perpendicular bounds should come from that rectangle: `newRect` when `isNew` is true, `prevRect` otherwise. That means computing `isNew` before the perpendicular bounds instead of after. The comparison that decides `isNew` only uses the outer edge, so moving it earlier is harmless. When a side changed, exactly one of the two rectangles owns the outer edge, so the choice is never ambiguous.

I am not trying to remove the overlap at corners. A new left strip and a new top strip can still both cover the new rect's top-left corner. Whether callers tolerate duplicate cells still needs a look, but that is outside this fix. I also leave the strip's other edge, from `overlapRect`, and the extent in its own direction untouched. The behaviour when the rectangles do not intersect at all depends on how `overlapRect` is formed, and I am not changing it here.

A test should move the rect diagonally in each of the four directions. It should assert that every strip with `isNew` set lies entirely inside `newRect` and every other strip lies inside `prevRect`. Pure horizontal or vertical moves should produce the same result as before, because the perpendicular bounds of the two rects are equal then.